The heat-map image code leaks GDI resources. Each tile fill creates a brush that is never released. When the image is saved, its bitmap and graphics are left open, and so is the graphics object from the on-screen paint. Large maps and repeated redraws pile up handles. Release these resources promptly.

Right now the refresh path builds a PaintEventArgs around this.CreateGraphics() and passes it to OnPaint. Nothing disposes that Graphics afterwards. Inside the drawing loop, every tile calls g.FillRectangle(new SolidBrush(color), rect), so each cell allocates a brush and drops it for the finalizer. With many cells that is a lot of unmanaged handles waiting for GC. When saveImg is set, bmp is saved as PNG, but bmp and g stay alive.

I'll wrap each per-tile brush in a using block, since its lifetime is exactly one fill. I'll dispose pe.Graphics right after OnPaint returns. After bmp.Save, I'll dispose g and then bmp. I'm keeping this inside the saveImg branch only, because the non-save path probably draws onto a surface it doesn't own, and that still needs a look before disposing anything there. The tree-strip drawing elsewhere has the same per-cell brush pattern and gets the same treatment. Rendering output must stay identical. A test could save an image and then reopen the PNG exclusively, to confirm nothing still holds it.